The routine in SparkRepairSwarmController that scans the ship's meshes to find the top surface is hard to read. Its local variables are misnamed. A list that holds vertex positions is called "tris". A list of triangle indices is called "tris2". Vertices already moved into ship-local space sit in a list called "worldTris". The world-to-local matrix is called "l2w", and a comment has to warn that the name is misleading. Rename these so each name says what it holds and which space it is in. The routine's behaviour must stay exactly the same.

The routine gathers every MeshFilter under the ship, including inactive ones, and reads each mesh's vertices into a reused list. It builds a mesh-to-ship matrix by multiplying ship.worldToLocalMatrix with the mesh transform's localToWorldMatrix. It transforms each vertex into a second list, then reads each submesh's triangle indices into a third list. For each index triple it checks bounds, projects the triangle onto XZ and computes barycentric weights. The math is fine. The trouble is the names. The matrix from worldToLocalMatrix is stored as "l2w", which reads as the opposite direction. The existing comment starts with "Despite its name" just to undo that. The transformed vertices are called "worldTris", but they are ship-local points, not world points and not triangles.

I want names that state content and space. The raw vertex buffer becomes verts, the index buffer becomes indices, and the transformed buffer becomes localVerts. The matrix becomes w2l, matching what worldToLocalMatrix returns, and m2l keeps its name because it already means mesh-to-local. Once the names are correct, the apology in the comment can go. The comment still explains how the two matrices combine into ship-local space. I considered a different approach: storing the localToWorldMatrix and inverting it at the use site. That would add arithmetic and a chance of drift for no gain, so a straight rename is the right scope.

Every use has to move together: the GetVertices and GetTriangles calls, the transform loop, the Clear call, the bounds check against the transformed count, and the three vertex lookups. Missing one would either fail to compile or quietly mix up buffers, since both vertex lists are Vector3. I also have to keep the bounds check against the transformed list, not the raw one. Both lists have the same count today, but the lookup reads from the transformed list, so that is the list the check must guard.

No behaviour changes, so no new test is strictly needed. If a test exists or gets added, it should pin the computed top for a small ship with an offset, rotated child mesh. That confirms the ship-local transform is still applied and that degenerate or out-of-range triangles are still skipped.